Several identifiers in the role code are misspelled: shandowClone, IsAiControll, updataRoleCubage, lasteatNum, _Kill and others. This makes the API hard to search and read. I want them spelled correctly everywhere they are declared or called, including the tests, with no change in behavior.

RoleData exposes shandowClone, which splits eatNumReal and eatNumUnreal between the original and a new clone. It also keeps lasteatNum for recoveryData and a _Kill backing field. Role has IsAiControll and updataRoleCubage. These typos spread into callers such as AIManage and the match-end tests, and into the header comments that name the methods. The fix is a straight rename to shadowClone, lastEatNum, _kill, IsAiControl and updateRoleCubage. I also fix the header comment that names setMinRole, since it should be setMaxRole. I considered keeping the old names as forwarding aliases, but that would keep both spellings alive. Every caller lives in this project, so a full rename is simpler.

Because these are renames, each reference must move with its declaration, or the build breaks. That covers the private fields, the public members, the doc comments and the tests. The split test in RuleTests stays the same and must keep passing. It checks that a 0.3 split of 10 gives 3 to the clone and leaves 7 on the original, and that a 0.1 split of 2 still gives the clone 1 and leaves 1. Any remaining references elsewhere still need a search.